Several methods in the new-patient, prescription-transfer and ask-a-pharmacist code assign a result to a local variable only to return it on the next line. That adds noise for readers and trips analyzer warnings. These methods should return the value directly, with behavior unchanged.

In this file, CreateDateOfBirthPicker builds a DatePicker with DateTime set to DateOfBirth and MaxDate set to the current time, stores it in pDate, and returns it. CreateNewPatient does the same thing with a NewPatientData built from the selected location, the form fields and DateOfBirthString. The locals are never read again, so they add nothing. I'll return the object initializer and the constructor call directly. The arguments, their order and the initializer properties stay exactly as they are, so nothing observable changes.

The same pattern appears elsewhere, and I'm fixing it in the same pass: the conditional in CreatePrescriptionTransfer, and the awaited PostAsync calls in the transfer, new-patient and pharmacist-question senders. Those keep their await, so exception handling and the async flow don't change. No new test is needed. Existing tests should still show the picker's max date, the patient data fields and the HTTP posts behaving as before.